When an ICApi object takes the card lock with LockCard and a payment (PayTax) or a second LockCard then runs on that same object, the card connection and reader context from the first lock are never released. After the payment ends, other callers still cannot lock the card. Any earlier hold should be released before a new one starts, so the card is free once a payment finishes.

Today PayTax assigns a fresh ICCardReader to m_Reader without looking at what is already there. If LockCard created that reader, its card handle and context are simply dropped and never released. LockCard has a similar gap: it sets m_Reader.ContextHandle to IntPtr.Zero to force a new initialization, which discards any connection an earlier LockCard made without freeing it. In both cases the card stays held by a handle nobody owns anymore.

I want to keep PayTax creating its own reader, as its contract says, so before replacing m_Reader I dispose the old one. In LockCard, when ContextHandle is non-zero, I call DisconnectCard before zeroing it. DisconnectCard also releases the context, and I am changing it to clear CardHandle and ContextHandle afterwards, so the Zero checks elsewhere see the release. Then a later Dispose probably does not try to release the handles again, though Dispose still needs a look to confirm. I also need to check what DisconnectCard does when the context is set but CardHandle is zero. The test should cover this case: one ICApi locks the card and then runs PayTax, which is cancelled at PIN entry and returns 2. A separate ICApi must then lock and unlock with 0. I will also update the m_Reader and LockCard comments.